The command handlers still depend on the older MopLoyaltyService from the MopLoyaltyPlugin integration, even though the ADV promotion QR service lives in the AdvPlugin integration. Point ApplyLoyaltyPointsHandler and its sibling handlers at the ADV service so loyalty and QR commands go through one integration.

Right now ApplyLoyaltyPointsHandler takes a MopLoyaltyService in its constructor, keeps it in a field named advService, and imports Integration.MopLoyaltyPlugin and its RequestResponse namespace. The field name already expects the ADV service. The sibling handlers for cancel, tips, promo products and QR add/delete follow the same pattern, and CommandHandlerProviderFactory builds a single instance and passes it to all of them. So the swap has to happen in every handler and in the factory together, or the constructors will stop matching what the factory supplies. I switch the field and constructor to AdvService and import Integration.AdvPlugin and Integration.AdvPlugin.Common. The request and response types the handler uses probably come from the Common namespace now.

Loyalty operations are not in AdvService yet. Rather than inflate the existing class file, I make AdvService partial and put the loyalty members in a separate part. I have to check that the method names and DTO shapes this handler calls exist on AdvService with matching signatures. A test should build the handler with an AdvService and confirm that applying points gives the same result as before, and that a null service still throws ArgumentNullException.